Cripto and Decripto currently hand back the input string unchanged, so the text that goes through them is never actually transformed. Each should apply a key-driven character transformation, and Decripto should exactly undo Cripto for the same key, so stored strings can be read back.

Right now both Cripto(s, m) and Decripto(s, m) just return s and ignore the key m. That makes them placeholders, and anything that depends on them gets plain text back. I want each character of s moved by the code of the key character at the same position, with the key repeating over the length of s. Cripto adds that code and Decripto subtracts it. I'll use the existing Asc and Chr helpers and keep the result in the 0–255 range they accept. One private helper that takes a sign of +1 or −1 keeps the two directions symmetric and avoids having two near-identical loops.

Edge cases come next. A null or empty key returns s unchanged instead of dividing by zero in i % m.Length. Adding 256 before taking the result mod 256 keeps subtraction from going negative. How Asc behaves for characters above 255 still needs a look. A test should check that Decripto(Cripto(s, m), m) equals s, including with a key shorter than s, with values that wrap past 255 or below 0, and with an empty key.